A corrupt or hand-edited settings file makes the console's settings constructor throw a FormatException, and the error escapes because only IO errors are caught. The constructor should report the bad value and fall back to default settings rather than fail.

Right now the constructor reads the settings file line by line and parses each value by index. For example, EnableIncomingASCIIDisplay comes from bool.Parse, and other entries use int.Parse. A malformed line makes these throw FormatException. The only handlers around the read are for IO errors, so the exception leaves the constructor, and the caller probably gets no usable settings object at all. The existing comment says this openly. A bad value should be treated like other read errors, logged under MODULE, not allowed to crash.

I'm adding a FormatException catch next to the IOException one. It logs in the same style and then calls initDefaults(). Resetting everything matters because earlier fields may already hold values from the file, so a half-loaded state would be inconsistent. Switching every Parse to TryParse would mean per-field fallbacks across the whole switch. I also need to fix the comment so it describes the new behaviour. A test should feed a file with a non-boolean line and check that construction succeeds and every property equals its default.